In the result pane code that lists script files in a server directory, the buffer that receives the directory listing is called `sTmpRet`. The name suggests a throwaway return value, not the list of file names that the parsing loop later reads line by line. Rename it so the code says plainly what it holds. This makes the listing logic easier to follow, and behavior must not change.

The method runs one of two commands to list files under `strParm`. On Unix it runs `ls -F` piped through `grep -v "/"` via `RunUnixCmd`. Otherwise it runs `dir /A:-D /B` via `RunDosCmd`. Both write their output into an `out` string that is later wrapped in a `StringReader` and read one line at a time as `scriptfile`. The variable is called `sTmpRet`, which reads like a scratch copy of the return code `sRet` sitting right beside it. That is misleading, because `sRet` is the command status and this string is the actual file listing. I'm renaming it to `fileListing`, which describes what it holds on both platforms.

This is a pure rename. I'll touch the declaration, the two `out` arguments, and the `StringReader` constructor. I won't add a new type or split the method, since the goal is clarity with no change in behavior. The initial empty-string value stays as it is. The `out` parameters assign it on both branches anyway. I should search the method for any other use of the old name I might miss, probably in the error branch that handles `sRet` or `sErr`, so the code still compiles. No new test is needed beyond confirming that the build succeeds and that the existing listing behavior, with files parsed and `-F` markers handled, stays the same.